The high-score display check compares the display setting against a bare 0. A reader has to know that 0 means "always show", and the comment says the same thing. A few small helpers also store a value in a temporary variable only to return it. The code should say what it means directly, with no change in behaviour.

Right now the sikerlista display decision tests Beallitasok._SikerlistaMegjelenítése == 0, or whether the result made it into the list through sikerlista.BenneVanAListában. The 0 is a magic number. The setting probably already has, or should be matched against, the SikerlistaMegjelenítése enumeration. Comparing with SikerlistaMegjelenítése.Mindig states the intent, and the comment beside it should name Mindig and not 0. I need to confirm that Mindig really is the member whose value is 0, and that _SikerlistaMegjelenítése is typed as that enum or compares against it cleanly. Otherwise the semantics shift. The "or it made the list" branch stays as it is.

JátéknévÖsszeállítása assigns "Dratetec Hurrá" to a local that shadows the method's own name, then returns it. The random card picker does the same with képspoz. Both can just return the expression, with the same string and the same rnd.Next(képek.Length) draw, so the draw-with-replacement behaviour is unchanged. Similar cleanups fit elsewhere too, such as the background picker's temporary index and a ternary that yields true : false. A test should pin down two things: the list shows when the setting is Mindig regardless of rank, and it shows otherwise only when BenneVanAListában is true.